Tree nodes for displayable objects can show only their main icon. There is no way to put extra status images beside an object, such as a marker for a particular state. We want any displayable object to carry a set of optional images, and each image should decide for itself whether it appears for that object.

DisplayableObject already implements IDisplayableObject and ISupportsValidation. It holds a parent, a list of actions and validation forwarding, but nothing about images beyond the usual node icon. The tree probably needs a general way to ask any node which extra images to draw. So I want an interface the tree can query, IImageAttributesProvider, with one Images member. I'd rather not hard-code a rule for each subclass. Each object gets a collection of attributes, and each attribute has an Image and a ShouldDisplayImage(object) predicate. Subclasses or callers can then add attributes without overriding anything.

I implement Images privately and keep ImageAttributes public, so consumers go through the interface. I filter with a LINQ query and materialize it with ToList(). The result is then a snapshot, and later changes to the collection won't affect an enumeration already taken. An empty collection gives an empty sequence. The tree side that reads the provider still needs a look. A test should check that only attributes whose predicate returns true for this object contribute their image.